For pattern version K7SYNC_V2 and later, all 32 per-channel timing commands built in the 64–127 loop address channel 1. Settings meant for the other channels never reach them. Each command should address its own channel pair, so the whole 64-channel range gets configured.

When PatternVersion is K7SYNC_V2 or later, the loop runs i from 64 up to 127. It builds an AteSoc64CPxConfigNew only for even i (the i != 127 check never matters, since 127 is odd), which gives 32 commands. Each command carries a High and a Low setting. Right now every command calls SetChx(1), so all 32 land on the same channel and most of the channels get no configuration. The loop index is the only thing that tells the commands apart, so the channel has to come from i.

I set the channel to i - 62. The High half then covers channel i - 62 and the Low half covers i - 63. For i = 64 that is channels 2 and 1, and for i = 126 it is 64 and 63, so the pairs tile 1 through 64 with no gaps. The value needs a cast to ushort. I also extend the comment to state this mapping. A test should check that the generated commands carry Chx values 2, 4, … 64, each appearing once, in order. It should also check that the timing fields stay the same as before.